The manager's posts can't be aimed at a simulated web service on a port of our choosing. Live-or-simulated and the simulated base URL (fixed at 127.0.0.1:8088) are private. Tests need to point a manager at a local service on any free port so platform posts can be checked end to end.

Right now mbSendToWebServerLive is private and true by default, so every manager posts to the live base URL. msWebServiceName_Simulated is private and fixed at port 8088. A test can neither switch a manager to the simulated service nor change its address. A hard-coded port would also collide with anything else bound there. I want one simulated service that picks a free loopback port and is shared by all tests. Each manager then gets told that address. The tests also set msC2APIKey, so I still need to check that it is reachable from the test project.

I could add a constructor argument or use InternalsVisibleTo. But the manager is built by platforms through existing constructors, and these fields are plain fields. Making just these two public is the smallest step. The live URL stays private. The endpoint name is appended directly to the base URL, so any address a test assigns must end in '/'. Tests should pin that each platform's order, initialize and deinitialize calls reach the configured endpoint with the right payload fields and return codes.